The invoice forms, and other forms, still refer to their combo-box and pick-list entry type by the old Weldano product name. The entry type is now called AmisysItem, and the forms need to use that name. Nothing should behave differently. The user combo must still open on its "User" placeholder with id 0. The transport picker must still list keyword group 12 and put the chosen text into the field. Until the name is consistent across the project, the forms and the shared type disagree, and the build depends on a name that is being retired.

In this form, the user combo is cleared and seeded with a "User" entry whose id is 0, then filled with one entry per Program.lstUser user, and its text is set to item 0. The transport handler loads keyword group 12 through Program.ObjKeywordDL.FillList. It wraps each keyword's value and group number in an entry, hands the list to frmList through Myitems, and keeps a local selItem typed as the entry class. Every one of these places names WeldanoItem. That name is being replaced by AmisysItem in the forms, so this file has to follow.

I could avoid touching the forms by keeping WeldanoItem as an alias or a thin subclass. That would keep the retired name alive, though, and casts such as ((AmisysItem)CmbUser.SelectedItem) elsewhere would then mix two names for one thing. A plain rename at each use is clearer. I keep the constructor arguments as they are, including the (long) casts on the user id and on GrpNo__Z_GrpNo, so the same overloads are chosen. Another form still qualifies the type as Weldano.AmisysItem, so the namespace probably stays. I should check that frmList's Myitems and SelItem are typed with the renamed class, and look for any remaining WeldanoItem references in the files not yet updated.

The main test is that the project builds. After that, a quick check should confirm that the user combo still shows "User" first with id 0, that filtering by user still reads the selected entry's Value, and that the transport picker still lists group 12 and writes the chosen item's text into txtTransport.